When the content server answers with an error page instead of real data, the asset manager misbehaves. A bad version file throws instead of keeping the stored version. A bad relic file can crash on missing data. A manifest or zone bundle that is not a bundle fails on a null bundle, and later queued loads may never run. A bundle loaded from an older cached version is recorded as current, so it is never fetched again. Each of these cases should fail cleanly and leave stored state correct. The default relic zone should be 25, not 5.

The request handler switches on request type and reads `req.loader` directly. The error checks only look at `req.loader.error`. A server that returns an HTML error page with a success status gets past that check. So `req.loader.assetBundle` can be null in the manifest and zone-icon branches, and the code goes on to use `bundle` and call `bundle.Unload(false)` on it. In the asset-version branch, `int.Parse` on "<html>Error</html>" throws, because the guard only rejects null or empty strings. In the relic branch, `jsonSerializer.deserialise` probably returns null for non-JSON text, and both `ContainsKey` calls would then dereference null. An exception in this handler probably stops the rest of the request queue from being processed. That would explain why a broken zone bundle blocks the next queued load.

For the manifest branch, I'll treat a null bundle like a loader error: log "Missing Data" at error level and set `req.state = RequestState.ERROR`. That hooks into the existing retry path, so a manifest that is an error page is retried like one that fails to open. For zone icons there is no retry state in that branch. A null bundle just logs "Missing Data" and leaves the current icons in place. For the version file, `int.TryParse` replaces both the emptiness check and the parse, so any unparseable text keeps the stored `assetVersion`. For the relic file, a null check in front of each `ContainsKey` is enough. `DAILY_BONUS_DATA` then stays null as before, and the relic getters fall back to their PlayerPrefs defaults.

The version bookkeeping is a separate bug. After a downloaded bundle loads, the code writes the global `assetVersion` into PlayerPrefs under the bundle name, whatever version was actually loaded. Its own comment says that `checkIfBundlesNeeded` then treats the bundle as up to date. If the load came from an older cached version, the newer one is never fetched. The request probably already carries the version it was made with in `req.bundleVersion`, which is negative when no version was asked for. I'll store `req.bundleVersion` when it is at least zero and fall back to `assetVersion` otherwise. I considered always storing `assetVersion` and forcing a re-download instead, but that throws away a usable cache. Recording what was really loaded lets the existing comparison do the work.

I'll also call `req.loader.Dispose()` at the end of the manifest, downloaded-bundle, level-data and zone-icon branches, so the loaders' resources are released once each is handled. I still need to confirm that a retry after `RequestState.ERROR` builds a fresh loader and does not read the disposed one. That matters most in the manifest branch, where the dispose now follows the error path too.

`RELIC_ZONE` gets a default of 25 instead of 5 when PlayerPrefs has no value. This is a plain value change, and I should check whether anything else assumes the old default.

The tests should pin each case down. With the server returning an error page for both the version file and the relic file, the stored `assetVersion` stays at 7 and the manifest still loads. A manifest that is an error page should log "Missing Data" five times and then "Error loading asset!". A bundle preset to stored version 6 should still read 6 after loading. In the zone-icon test, a listed zone bundle served as an error page leaves the first icon named "zone_icon_30-39_0", and a later queued load still completes.